The test fixtures duplicate the same helpers. OfferTests and MenuTests each carry an identical builder for the main menu manager, and TutorialTests and EnemyMissionTests each carry an identical "disabled script on an active object" helper, one named Disabled and the other Idle. The suites should share one copy of each, so that a change to scene setup only has to be made in one place.

Right now OfferTests and MenuTests each have a private static Menu(). It makes a MainMenuManager, runs Fill on it, adds an AudioSource to BG, adds a Flash Animation under EnergyBar, and adds a ScaleAnimation to SwapOutBtn. TutorialTests has Disabled<T> and EnemyMissionTests has Idle<T>, and the two are the same code. Each creates the object inactive, adds the component, disables it, then activates the object. That order lets Awake run but stops Update. These copies can drift apart without anyone noticing.

Every suite derives from GameTest, which already holds Make and Fill. So I'll move both helpers there as protected static methods and delete the local copies. I'll keep the name Disabled, because it says what the helper does better than Idle, and change EnemyMissionTests' two call sites to use it. Both shared helpers need short comments, since the Awake-without-Update ordering is easy to break by accident. The bodies stay exactly as they are, so the existing tests in all four suites should behave the same and are the real check.